The secured request and response wrappers in the recipe protocol v3 and v4 packages each refer to their own versioned SecuredContentType. Callers therefore cannot pass one secured payload object across protocol versions. All of these wrappers, starting with the get-prescription-for-patient request, should use the one shared core v2 SecuredContentType.

Right now the SecuredGetPrescriptionForPatientRequest wrapper holds its field as core.v3.SecuredContentType, and its getter and setter use that type too. Sibling wrappers do the same thing with v3 or v4 types, such as the list-feedbacks request and response, the create-prescription response, and the v4 get-prescription and create-relation messages. So a caller building a secured payload has to pick the matching versioned class, even though the element is only an encrypted content holder. I'll point the field, getter return type and setter parameter at core.v2.SecuredContentType. I'll leave the XmlElementAttribute name and required=true as they are, so the element stays named SecuredGetPrescriptionForPatientRequest and the field stays required. I'm not adding a conversion or adapter between versions. Moving everything to one type is simpler.

The setter still accepts null with no check. Every caller that passes a v3 instance has to switch to v2, and I still need to look for those call sites. I also need to check that core.v2.SecuredContentType marshals to the same XML shape. A test should round-trip the request with a v2 payload and confirm the element name and content survive.